The notarial register summary reports wrong fee totals. The civil-law transactions tax (podatek od czynności cywilnoprawnych) is taken from the wrong column, so each entry's figure is wrong. The aggregated fee query leaves out stamp duty, the land-register printing fee and the RS entry fee. It also mixes per-rate columns into a plain sum with no grouping. Reading the tax percentage for a service can fail or pick up the wrong value. The summary should show every fee category correctly, because notaries rely on these totals for settlements.

The per-entry loop adds up fees by column position. It takes the court fee from row[4], stamp duty from row[5], the RS entry fee from row[6], inheritance and gift tax from row[7] and the land-register fee from row[9]. The civil-law tax, though, comes from row[10]. Position 8 is the one left unused among these neighbouring columns, and the tax is probably there, so row[10] most likely holds some other amount. I will read the civil-law tax from row[8]. Before relying on that, I need to confirm that the column order of the per-entry query matches this layout.

The aggregate query queryd2 sums only the court fee, the two taxes, the notary's fee and VAT. It also selects id_stawki and procent_podatku next to the sums, with no GROUP BY. That is either rejected by the database or gives an arbitrary rate, and it drops stamp duty, the land-register printing fee and the RS entry fee completely. I will make it sum every fee column, including stamp duty, the land-register printing fee and the RS entry fee, and remove the rate columns. The rate belongs to the service query, which already reads id_stawki by name. Because the column positions of queryd2 shift, any code that reads its result by index needs a look and should be updated to match.

In the service block, ProcentPodatku is filled with a cast (string)row[13]. That throws if the column comes back as a number, and it depends on a fixed position. I will read it by name, "procent_podatku", with ToString(), the same way id_stawki is read on the line above. One thing to watch is NULL sums when an entry has no matching fee rows. Those become empty strings, and DoubleMToR has to handle that.

A test should build an entry where every fee category has a different value. It should check that the civil-law tax total equals that tax alone, and that the aggregate includes stamp duty, the land-register fee and the RS fee. It should also check that the tax percentage is read correctly when the database returns it as a number.